The custom scrollbar misbehaves when its minimum is not zero. Dragging the thumb yields values that ignore the minimum. The thumb is drawn at the wrong offset. Valid values near the top of the range get treated as out of range. Scrollbars with a non-zero minimum should work like ones starting at zero.

Right now the drag handler turns the thumb position into a value. It scales thumbTop over num2 by (maximum - LargeChange) and assigns the result straight to Value, so the minimum never enters. The paint path has two matching errors. It checks range with Value > maximum - minimum - LargeChange, which subtracts the minimum in the wrong place and flags legitimate values as out of range. It then computes the thumb fraction as Value / num2 instead of measuring from the minimum.

My fix is to work in offsets from the minimum everywhere. Dragging scales over (maximum - minimum - LargeChange) and adds minimum back. The upper bound in the range check becomes maximum - LargeChange. The thumb fraction uses Value - minimum. I keep the existing setter-based clamping, since out-of-range values still go back through Value and repaint. I need to confirm that num2 in paint really is maximum - minimum - LargeChange. If it is, a test should set minimum to something like 50 and check two things. Dragging to the top and bottom should give minimum and maximum - LargeChange. Setting those values should place the thumb at each end.